In the Android init path of VisualTAPSDKManager, the locals that hold the Unity player class and the current activity are named jc and jo. The names say nothing, so the init call is hard to read. They should say what they hold. Behaviour must not change.

On Android, the init code builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads its static "currentActivity" field. It then passes that activity and productID to VisualTAPInit on the com.NEONFIVE.VisualTAPSDK.VisualTAPActivity class, and after that calls mgr.setDebug(isDebugMode). The trouble is only the names jc and jo. A reader has to trace back to see that jo is the activity handed to the SDK. I rename them to unityPlayer and currentActivity, which match the Java class and the field being read, and I update the CallStatic argument to match.

I am not adding a helper or caching the activity in a field, since that would change object lifetimes and is more than a readability fix. Both names are locals in this block, so nothing outside it refers to them. I still need to check that no other local here is already called unityPlayer or currentActivity. A test only needs to confirm that VisualTAPInit still gets the same activity and productID.